Config.GetFloat returns wrong values when the process runs under a culture that writes decimals with a comma, such as Czech. A value like "1.5" in the config is misread, so float settings like Scale break for those users. Float settings should read the same under every culture.

Config's GetFloat reads the stored string with a bare float.Parse, so the current culture decides the decimal separator. The config file writes numbers with a point. Under cs-CZ, "1.5" is probably taken as 15 or fails to parse, depending on the parser. The same bare call sits in both GetFloat copies in UnityTools.Core, and I will pass InvariantCulture to each one. Only the parsing changes. The missing-key default of 0 and the lazy InitDictionary call are not touched. I am not changing the process culture globally, because the host application owns that setting.

The config dictionary is probably cached once it is loaded, so a test has to read it in a fresh process under the new culture. The test adds <Scale>1.5</Scale> to Config.xml and restores the file in a finally block. It then starts the test assembly through dotnet with the single argument "cs-CZ". In the test program's Main, a single argument will set CurrentCulture and print GetFloat("Scale") * 2. The test asserts that the output is "3", which pins the invariant read.